The right-click menu items for Change Password, Room Status and About on the main window do not behave like the matching main-menu and ribbon commands. They show separate form variables directly, which may never have been created. These shortcuts should open the same screens, in the same way, as the menus they mirror.

Right now the context-menu handlers CMS_ChangePassword_Click, CMS_RoomStatus_Click and CMS_IxdeViaSystem_Click call ShowDialog on objfrmChangePasswod, objfrmstatus and objfrmAbout. These fields are separate from whatever the menu handlers use. The old About doc comment elsewhere in frmmain said no instance is created there, so objfrmAbout has to already hold a form. If it doesn't, the shortcut fails. Even when it does, any setup the menu handler does before showing the screen is skipped.

For password and room status, I'll have the shortcuts call mnuchangepassword_Click and mnuRoomstatus_Click, passing the menu item as sender. That way one code path owns the setup. About has no menu handler of its own worth routing through, so I'll use the frmAbout default instance directly, the same as MnuReservation now does. A test should open Change Password from the hub and check that a wrong old password is rejected and that the new password is stored in both databases.